When the camera's recording-log CGI responds with HTTP 404 past the last page, paging does not stop cleanly. The 404 check passes the raw status through an error-class mapping first, so the end-of-range case is likely missed. The log reader should treat a plain 404 as "no next page", as the file-log checker already does.

In the branch for non-success responses, a status of 500 already returns LogInfoHttp.CGIResults.EmptyContents by comparing webRes.StatusCode directly. The 404 case instead compares against ProtocolCommon.GetDllErrClass(webRes.StatusCode). The existing comment says the file-log checker does not go through that mapping. I probably do not get 404 back from it for a raw HTTP status. If so, the end of the log pages falls into whatever the later branches do instead of returning EndRange.

The fix is to compare webRes.StatusCode to 404 directly, like the 500 check and the file-log checker. I will not change the mapping function, because other callers probably rely on it. I also rewrite the comment so it describes both codes as they now behave. A test should feed a 404 response and expect EndRange, and feed a 500 and still get EmptyContents. Whether other codes reach the fallback branches unchanged still needs a look.